The static field in the CreateDb program that holds the connection string is misspelled with three n's ("connnection"). The typo makes the code harder to read and search, and it invites mistakes when someone writes the field name correctly. The field should be spelled correctly everywhere it is used, with no change in behaviour.

Today the field `_connnectionString` starts as null. It is assigned from `RebuildConnectionString` when the "connectionstr" argument is parsed. `AllParamsInitialized` checks it against null, and it is passed into the `CreateDBEngine.CreateDatabase` constructor. The only problem is the extra "n". A search for "connectionString" misses it, and a reader can easily mistype it. I'm renaming it to `_connectionString` at the declaration and at every use: the null check, the assignment during argument parsing, and the constructor argument.

The field is private static in this class, so no other file should refer to it. The user-facing argument key "connectionstr" stays exactly as it is, so command lines keep working. A plain rename is the right scope here. Changing the initial value or the null check would change behaviour, and that isn't wanted. No new test is really needed beyond a successful build. An existing run that passes connectionstr should still reach `CreateDatabase` with the same rebuilt string.